Several test classes each carry their own copy of the same helper for tweaking a server data file before the game starts. This file has a `Player` helper that is hard-wired to player.json, another file has a general `Edit`, and one test spells the logic out inline. Keeping these copies in step is tedious, and they invite drift. Tests that adjust server data should use one shared helper from the test game fixture instead.

In this file, the private static `Player(Action<JsonObject>)` returns an `Action<string>` that takes the data directory. It reads player.json, parses it as a `JsonObject`, applies the change and writes the result back. Three tests pass it to the `TestGame` constructor: the album test, which inserts a training catch, the talent reset test, which sets gold to 14, and the bucket arrows test, which sets level to 3. Another test class has a nearly identical `Edit(file, change)` that differs only in taking the file name. A third class repeats the same read-parse-write sequence inline for initialData.json.

The fix is to move the general form, with a file-name parameter, onto `TestGame` as a public static `EditData`, since `TestGame` is what consumes these actions. Then every caller uses it. I keep the file-name parameter rather than a player-only variant, because other callers edit initialData.json and mainscreen.json. Because the result is still an `Action<string>`, callers can keep combining edits with `+` as before. `TestGame` will need a `System.Text.Json.Nodes` using. Once the helper is gone, this file may have leftover `System.IO` or JSON usings, which are worth a quick look.

Behaviour must not change. Each test should still see exactly the same modified player.json. The existing tests pin that down: the gold threshold for the talent reset, the level 3 bucket, and the training album page should all pass unchanged.